The cumulative stock-transfer invoice options are too limited. The title can only be Normal or one of four variants, not an invoice or credit-note title. The price can only be PVHT or CessionHT, not the purchase or sale price of the sending or receiving store. Sorting is only by date and model. Users need these extra choices, and settings already saved as XML must keep loading.

Today the options class for the cumulative transfer invoice offers three small enums. FactureTraCumuleeTitres has Normal and Variante1 to Variante4. FactureTraCumuleePrix has PVHT and CessionHT. FactureTraCumuleeTris has Date_Modele and Modele_Date. The options are saved and reloaded as XML, so the existing member names are probably what sits in users' files. Renaming or reordering them risks breaking old settings, even though related CronArgs enums elsewhere are getting new member names in this same work. So I keep every current member and only add new ones after it. That also keeps the existing ordinals unchanged in case anything stores them as integers.

I add Facture and Avoir to the titles. I add purchase and sale HT prices for the sending and receiving store to the prices. I add transfer-note, model, brand, RFS and combined orders to the sorts, following the existing underscore style. The code that reads these enums to build titles, price columns and ORDER BY clauses still needs a look, so each new value does something real instead of falling into a default. A test should save and reload every new value through XML and check that an old file with Date_Modele or CessionHT still loads to the same values.